Across the forms, code calls ToString() on values that are already strings, wraps single variables in pointless parentheses, casts an Excel Application to its own type, and fully qualifies form classes. In the attendance editing form this shows up in the support label text and in the client name fill-in. The noise makes these lines harder to read and trips analyzer warnings, so I want it gone. Label texts, filled fields and file paths must stay exactly as they are for every normal selection.

In this form the constructor and Load build LbNomeSuporte.Text by concatenating "Id atendimento : " or "| Id Atendimento : " with (iIdAlterar).ToString(). The parentheses around the identifier do nothing, so I can drop them and keep the ToString. iIdAlterar is probably a number, so that call still matters. After a client lookup, TextClienteNomeEmpresa.Text gets clientesCons.sNomeCliente.ToString(). After a support lookup, fNomeSuporteLabel is built from sCodigoSuporte.ToString() and sNomeSuporteTelaSelect.ToString(). Those fields are strings, so calling ToString on them only adds noise.

There is one behavioral edge I want to be clear about. ToString() on a null string throws, while string concatenation treats null as empty. sNomeCliente and sNomeSuporteTelaSelect are already guarded by string.IsNullOrEmpty before use, so nothing changes for them. sCodigoSuporte is not covered by that check. If a selection ever came back with a name but a null code, the old code would throw a NullReferenceException, and the new code would show an empty code in the label. That case is probably impossible given how the select form fills both fields, but it deserves a look. The assignments to fCodSuporte and fNomeSuporte stay the same.

The same cleanup applies in the other forms. It covers the ToString on Environment.CurrentDirectory for the Config.ini, ConfigRel.ini, Banco.db3, Atualizador.exe and export paths, and the boleto and pendência lookup handlers. It also folds "\\" + "ExportAttClientes.txt" and "A" + "1" into single literals, removes the self-cast on the Excel Application, and shortens the FrmConsultaValorAtendimento and FrmListaHomologacaoBoleto references. Those short names resolve only if the right using directives exist in that file, so I have to check that it still compiles. For tests, I would assert that the label reads "| Suporte : <code> - <name> |" after a selection, that the Load label includes the id and the support, and that the config paths still end in the same file names.